The pet selection panels wrap every read of the saved pet levels in an explicit `(int)` cast. The saved values should now be usable as plain integers. The casts add clutter and should go, without changing when the role properties refresh or what they show.

Right now this panel casts `Data.self.savePetLevels[...]` to int in three places. One is the per-frame check that re-runs `setRoleProperty` when the same pet is selected but its level changed. The other two are the `petLevel` and `petLe` assignments inside `setRoleProperty`. The casts exist because the save field probably did not read as int before. It probably now yields int directly or converts to it implicitly, so the casts are redundant. I drop them rather than adding a wrapper accessor, since the plain read is the clearest. Before that, I still need to confirm the `!=` against `petLevel` resolves to an integer comparison and not to some other operator.

The same cleanup applies wherever the save data is read this way, except the second `(int)Data.self.savePetI` in the negative-index fallback, which keeps its cast. That covers the other pet select panels (level checks, `savePetI`, coin and diamond shortfalls), the weapon index reads in `Strong`, and the player level checks in `DeadPanel`.

A test should pin down the following:
- Changing a pet's level while it stays selected still triggers a refresh.
- Switching pets alone does not trigger one here.
- The rank and level display for an unowned pet (level 0 or less) is unchanged.